Several small state bugs in the schedule form. Unticking touch-and-go clears the departure time instead of the touch-and-go time. A second compile can start with a leftover loop counter. The "save before compiling" step does nothing after an import, so scheds go unsaved.

When the touch-and-go choice is turned off, the handler disables CmbTnGDay and DTPTnG but sets DTPDeparture.Text to empty. That wipes a value the user still wants and leaves the stale touch-and-go time in place. The fix is to clear DTPTnG, the picker that is being disabled.

In the compile path, HOLD_LOOP, PRO_COUNT and the flags are reset, but HOLDP_LOOP is not. It is probably a sibling counter, so it needs the same reset or a second run inherits the first run's value. The same path calls MnuSaveAs.PerformClick() to save first. Save As is hidden while importing, and PerformClick on a hidden or disabled menu item probably raises no Click, so the save is silently skipped. I would rather not change the import's menu state globally. Instead I make the item visible and enabled just for the call, then hide and disable it again, as the end of an import does. A test should check that compiling straight after an import actually writes the scheds. It should also check that Save As stays hidden afterward.